The lazy-loaded navigation properties for cash flow and customer mandate pass only a bare filter to the data-access layer. Now that those loaders expect a complete SELECT statement, these lookups build the wrong query. They need to return the correct related record again, and match the other models.

Today the CashFlowCashFlowFK getter returns null when CashFlowFK is below 1. Otherwise it calls DTO.CashFlow_X with just "EntryID = <fk>", takes element [0], and caches it in _CashFlowCashFlowFK. CustomerMandateCustomerMandateFK works the same way through DTO.CustomerMandate_X. Callers across the models disagree on what they hand the DTO helpers. Some pass a bare condition, some start with "WHERE", some with a leading space. The helpers are probably moving to take a full statement, so fragments like these break. Rather than add WHERE-detection or prefixing inside the DTO, I'll have every caller pass the complete query, "SELECT * FROM tb<Entity> WHERE …". That keeps one convention, and the same edit goes into the other models, such as Currency, Employee, CpPatron and BillTracker.

The null guard, the [0] indexing and the caching stay as they are. A missing row still throws, as it does now. A test should pin down three things: a valid FK loads the matching CashFlow or CustomerMandate, an FK of 0 returns null, and a second access reuses the cached instance.